Several analysis windows refresh their title bar when the visibility of the analyzed trace changes. They decide this by comparing the event's trace index with the analyzed trace's index, but they force the analyzed index to a long first. That conversion is probably no longer needed and hides whether the two indexes really share a type. The title bar should still refresh exactly when the analyzed trace's visibility changes in the view being analyzed. This should hold the same way in every analysis window.

Each visibility handler in this class works the same way. OnInterferogramTraceVisibilityChanged, OnOscilloscopeSamplingTraceVisibilityChanged, OnRawInterferogramTraceVisibilityChanged and OnRawSpectrumTraceVisibilityChanged, plus the handler above them for the spectrum view, all check two things. The first is whether e.Index equals (long)TraceAnalysisResult.analyzedTrace.index. The second is whether AnalyzedView is the matching DisplayView. Only then do they call UpdateTitleBar. The explicit cast exists to bridge a type difference between TraceUpdateEventArgs.Index and the analyzed trace's index.

I believe the two index types now line up, so the cast does nothing useful. It may even be harmful: if the index type changes again, a forced conversion to long could hide the mismatch instead of letting the compiler report it. I also considered casting e.Index the other way, or adding a small helper that compares indexes. Both keep a conversion around for no reason. Dropping the cast makes the comparison a plain equality between values of the same kind. If the types ever stop matching, the build will fail unless one converts implicitly to the other, which is the behaviour I want.

This pattern is not limited to this file. Sibling analysis classes in the same namespace have identical checks, including some that compare only the index without a view condition. I need to search the project for every place that casts analyzedTrace.index to long and change them all together, so the windows stay consistent. Signed versus unsigned comparisons still deserve a glance once the cast is gone.

A test should pin down three cases. A visibility change for the analyzed index in the analyzed view refreshes the title bar. A different index does not refresh it. The right index in a different view does not refresh it either.